When a form is opened offline, the reduced save/submit bar appears only for one form type. Other non-PA offline forms, such as worker starts and resumes, show the full parsed action list, which cannot be used offline. Every offline form except the PA start and PA task types should get the offline submission bar.

Right now both the per-action handling and the final step that calls ShowOfflineSubmissionButtons check `IsOffline && Type == FormType.ObnevioForm`. So only that one type gets the offline save/submit behaviour. Worker forms now come through as FormType.Start or FormType.WorkerResume, and elsewhere the PA start type is renamed to FormType.PAStart. Offline worker forms therefore fall through and get the normal parsed actions bound. I could add each worker type to the check. But PA forms are the real exception, so I'll write it as `Type != FormType.PAStart && Type != FormType.PATask` in both places. Any future non-PA type then gets the offline bar by default.

Both conditions have to stay the same, or the Submit-class handling and the bar will disagree. Other FormType values may still exist, so I should check that none of them is a PA variant that this negation would wrongly include. A test should open an offline Start and an offline WorkerResume form and expect the reduced bar. It should also confirm that offline PAStart and PATask forms keep their current buttons.